In the main menu, choosing image or video opens the layout panel (normal, horizontal, vertical), but picking a layout does nothing: the viewer scene never loads. The chosen layout also needs to be remembered alongside the input and content choices, so the viewer can pick the right camera and show the right content.

Right now ImageSelectMenu and VideoSelectMenu write the content type into PlayerPrefs under "view" and then show SelectHorVerView. Nothing handles that panel's buttons, so the user stops there. "view" is also a poor name, because the layout is a kind of view too. I am renaming the content key to "source" and storing the layout under its own "orientation" key as "nor", "hor" or "ver". The viewer's SelectCamera probably reads these keys, and that still needs a check so the names match exactly.

Each layout gets a small public handler that saves its value and loads the "Viewer" scene. I prefer three buttons wired to three methods over one method with a string argument, because it keeps the wiring in the inspector simple. A test should cover these cases. Normal with swipe gives swipeCamera. Horizontal with gyro gives horiGyroCamera, with "hor" saved. Vertical with swipe gives vertSwipeCamera. Choosing image or video leaves only that content object active in the viewer.